The packer and unpacker for this bit-level LZ format are hard to follow because their variable names mislead. The bit offset within the current byte is called `bitsAvl`, the output byte index is `bitPos`, the output pointer is `segPtr`, and the value holding the upcoming stream bits is `ptrOffs`. Other names use underscores or abbreviations. The sibling codec uses the same names. I want names that say what each value holds, the same across both codecs and in the comments. Nothing about the format or the bytes produced may change.

Both methods in this file follow the bit stream with a byte index plus a bit offset kept between 0 and 7. In Decompress that offset is `bitsAvl`, but it never counts available bits. It is added to after each field and then drained eight at a time into `inputIndex`. `ptrOffs` is not an offset either. It is the four bytes at `inputIndex` shifted right by `bitsAvl`, so the current field sits at bit 0. `_length` and `_disp` are the decoded count and back-reference distance. `segPtr` is the pinned pointer to the output array. In Compress, `bitPos` is a byte index into the output that starts at 9, and `bitsAvl` is again a bit offset. The header comment and the doc comment already have to explain around these names, and the names work against the explanations.

I plan to use `nextBits`, `bitOffset`, `length`, `offset`, `outputPtr` and `bytePos`. I will also rename `length_hex` to `lengthBytes`, and `chr`, `one` and `sec` in the split-literal write to `last`, `low` and `high`. These names state plainly what each value holds. I am keeping the existing structure instead of wrapping the reader or writer state in a small type. The code depends on pinned pointers and a local function, and a pure rename is easy to check for sameness. A restructure is not.

While going through the code I also want to remove two things that do no work. In Compress, `segment` is computed at the top of every loop pass from the first four output bytes plus `bitPos`, and is never used. Reading through the pointer has no side effect, so dropping it changes nothing. In Decompress, each `while (bitsAvl >= 8)` sits inside an `if` with the same condition. The loop alone behaves the same way, so the outer test can go.

There are scoping cases to check. `WriteLiterals` takes the pinned pointer as a parameter that has the same name as the outer fixed local. It does that today with `segPtr`, so renaming both to `outputPtr` keeps the same shadowing. That shadowing is allowed, because a local function cannot capture a pinned pointer and the parameter is what it reads. In Decompress, the new `length` and `offset` are declared inside the loop body. I need to confirm that no other local in that method already has those names. Compress already has method-level `length` and `offset`, but they are in a different method, so there is no clash. `bitOffset` stays a `byte` in Compress and an `int` in Decompress, exactly as before, and the casts around it stay as they are.

Every comment that names the old identifiers needs to change along with the code. That includes the file's header comment, the doc comment on Compress, and the notes on the split literal, the overlap copy and the end-marker ORing. A comment pointing at a name that no longer exists would be worse than the old confusion. The sibling single-byte-literal codec uses the same `ptrOffs`, `bitsAvl`, `_length`, `_disp` and `segPtr` names in its decoder, so it gets the same renames to keep the two codecs readable side by side.

Tests should show that behavior is unchanged. For a fixed set of inputs, Compress should return byte-identical arrays before and after the rename. The set should include empty input, runs long enough to reach the 0x1FFF literal flush, data with matches in each offset class, and literal runs that end off a byte boundary. Incompressible input must still come back as the same array instance, without a header. Decompress of those outputs must round-trip to the original. Corrupt streams must still raise InvalidDataException.